The "If" lookups in this table-data class (GetProfessionIf, GetEpoqueIf for byte and byte?, GetPeriodeHistoriqueIf for byte and byte?) pass a bare int literal 0 as the "no value" marker to ItemOrDefaultIf, while their keys are short or byte. Against the current SynoVex.Utility helpers these calls no longer build cleanly. The lookups should compile again and behave exactly as before: zero stays the "undefined" marker and known ids still return their labels.

Today each If getter hands the dictionary lookup its id plus the literal 0. Profession uses short keys, and Epoque and PeriodeHistorique use byte keys. The byte? overloads pass the nullable id straight through. A literal 0 is typed as int. The helper in SynoVex.Utility is probably generic over the key type, or now has overloads keyed on it. If so, the compiler cannot reconcile an int marker with a short or byte dictionary, and the call fails inference or resolution. Other files in the same namespace also move off extension-style calls onto StringUtils and pick up renamed constants. That suggests the utility layer changed underneath this code, but I still need to check the helper's signature to be sure.

The smallest fix is to give the marker the key's own type: (short)0 for Profession and (byte)0 for the two byte-keyed tables, including the byte? overloads. There the marker should be the plain byte, not byte?. I could write an explicit generic argument or add a named "undefined" constant. But a cast keeps the value visibly zero, matches what the other table-data classes need, and adds no new symbol. The behaviour should not change, since the value is still 0. The same edit is needed for TypeAdresse, TypeService and TypeVoie (short) and Civilite (byte), and I should search for any remaining ItemOrDefaultIf call that passes a bare 0. A test should check, for each getter, that id 0 gives whatever the helper defines for the marker, that a known id gives its label, and that null on the nullable overloads still follows the helper's null handling.